The hook event accessors for the MoreSlugcats dev-UI representations (DayNightRepresentation with its control panel and palette controller, plus LightningMachineRepresentation, EnergySwirlRepresentation and others) wrap every constructor and method lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast adds nothing, makes already very long lines harder to read, and is likely flagged as redundant by analyzers. I want these casts gone across the hook files. Subscribing and unsubscribing must resolve exactly the same targets and behave exactly as they do today.

Each event accessor here does the same thing. It takes typeof of the target class and calls GetConstructor or GetMethod with NonPublic, Public and Instance flags and an exact parameter-type array. It casts the result to MethodBase and passes that, together with value, to HookEndpointManager.Add, Remove, Modify or Unmodify. In this file that covers the PaletteController constructor, Increment and Refresh. It covers the DayNightControlPanel constructor, Move and Signal, and the outer DayNightRepresentation constructor and Refresh.

The cast is a plain upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The conversion already happens implicitly at the call site, so writing it out only adds length. In the EnergySwirlRepresentation file the cast is even applied twice in a row. The value passed and the method it reaches stay the same once the cast is dropped.

The one thing that could make the cast matter is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload taking MethodInfo or ConstructorInfo directly, removing the cast would bind to that overload instead. Before touching every file I need to check the overload set on HookEndpointManager. I expect it to offer only MethodBase-taking forms for these calls, but that needs confirming. The null case is unaffected. When a signature no longer matches, GetConstructor or GetMethod returns null, and null converts implicitly to MethodBase just as it was cast before. The manager receives the same null, so whatever it does with a missing target does not change.

The comments suggest another route I am deliberately not taking. They note that the lookup runs on every add and is not cached, and that add and remove must repeat the same type, flags and parameter array. It would be tempting to hoist each lookup into a shared static field so add and remove cannot drift apart. That changes when reflection runs and when a missing target becomes visible, which is a behavioural change and not a cleanup. So I leave the lookups, flags, parameter arrays and comments as they are and only drop the cast. I also leave the explicit Delegate cast on value in the EnergySwirl file alone. That is a separate question, and it might affect which Modify overload is chosen.

The same pattern appears in the IL-side accessors, which call Modify and Unmodify with the On hook_ctor type as the generic argument, and in the LightningMachineRepresentation and EnergySwirlRepresentation hook files. Those files use different formatting: braces on the accessors, Type.EmptyTypes, and Type[5] initialisers spread over several lines. The same edit has to go through all of them so the style stays consistent. I have to take care not to disturb a parameter array or flag while editing lines this long. Any slip there would quietly retarget a hook or make remove miss what add registered.

For verification, the project should build without the redundant-cast diagnostics in these files, and no call should bind to a different HookEndpointManager overload. A test should subscribe a handler to a few representative events, such as the PaletteController constructor, DayNightControlPanel.Signal and the outer Refresh. It should check that the handler runs, then unsubscribe the same delegate instance and check that it no longer runs. The same should hold for one IL manipulator through Modify and Unmodify.